The form keeps three private helper fields, one each for the consignor, supplier and customer grids, that track column reordering. Their names use a "CDICV" abbreviation that doesn't match the type they hold, Class_ColumnDisplayIndexChangedEvent. Anyone reading the layout-restore code or the ColumnDisplayIndexChanged handlers has to stop and work out what the "V" means. I'd like these fields renamed so the abbreviation follows the type name. This should be a naming cleanup only: grid layouts must load, reorder and save exactly as they do today.

The form declares three fields of type Class_ColumnDisplayIndexChangedEvent: classCDICV_Consignor, classCDICV_Supplier and classCDICV_Customer. Each serves one grid: dataGridView_Consignors, dataGridView_Suppliers or dataGridView_Customers. When a saved layout string is not empty, the restore code sizes the field's columnIndexes array to the grid's column count. It then splits the string on ':' into "Name,DisplayIndex,Width" entries. For each entry whose name matches a column, it records that column's Index at the saved display position and applies the saved DisplayIndex and Width. Each grid's ColumnDisplayIndexChanged handler calls EventSequenceFinished on its field, passing the column count, e.Column.Index and e.Column.DisplayIndex. It saves the layout only when that call returns true, because moving one column fires the event once for every column that shifts.

The problem is only the name. "CDICV" looks like an abbreviation of the type, but the type spells out Column, Display, Index, Changed, Event, so the last letter should be E. Nothing in the code explains the V. A reader who expects the field prefix to follow its type ends up guessing. The fix is to rename all three fields to classCDICE_Consignor, classCDICE_Supplier and classCDICE_Customer.

I considered other names, such as consignorColumnOrderTracker or a name that spells out the whole type. Either would be clearer in isolation, but it would break the file's existing pattern. The form already uses short prefixed names like myDT_Customers, and each grid's fields carry a _Consignor, _Supplier or _Customer suffix. Keeping the "classXXX_Grid" shape and fixing only the letter makes the smallest change. It fixes the mismatch without inventing a new convention for three fields. I am also not changing the type name or its members (columnIndexes, EventSequenceFinished), since those live elsewhere and are not the problem.

The fields are private, so every use belongs to this class. Within this file the uses are the three declarations, the three array allocations, the three assignments into columnIndexes inside the matching loops, and the three EventSequenceFinished calls in the handlers. All twelve have to change together, or the build breaks. If the form is a partial class, I still need to check the other part, such as a designer file, for references to the old names. I should also search the project for the string "CDICV" in case a comment, a settings key or a reflection-based lookup uses it. A field name being used that way would be unusual, but it is cheap to rule out. The renamed fields keep their initializers, so each is still created once with the form.

The renaming must not change behavior. Each field has to stay paired with its own grid: the consignor field with dataGridView_Consignors, the supplier field with dataGridView_Suppliers, and the customer field with dataGridView_Customers. A search-and-replace that crossed these pairs would still compile but would mix up the reorder tracking between tabs. So I will replace each name on its own and reread the handlers afterwards. The restore loops, the Convert calls and the surrounding try/catch stay exactly as they are.

For testing, the compiler catches any missed reference. Beyond that, I want a check that each grid still restores its saved column order and widths when the form opens. Dragging a column to a new position in each of the three grids should then save that grid's layout once, not once per shifted column. Reopening the form should show the new order for the grid that was changed, and the other two grids should be unaffected.